The feedback form does not reliably deliver what the user submits. The visitor identifier goes into the form body unencoded, so any `&`, `+`, `=` or space in it corrupts the submitted fields. The request body is written, but the request is never completed on the client side, so the post may never arrive. The registry keys opened for the identifier and for the feedback date are also never closed. Feedback should arrive intact every time, and the dialog should release the handles it opens.

At present the view opens a registry key. When `_sendIDCb` is checked, it reads an identifier from that key; otherwise it uses a fixed "Licensed User" string. That value is concatenated straight into `postData` as `Visitor_Email`. The suggestions text gets `Uri.EscapeDataString`, but the identifier does not, so a stray `&` or `+` splits or alters the form fields. In the request-stream callback, the code writes `dataBytes` and closes the stream, and nothing else. With `HttpWebRequest`, the exchange is not finished until a response is requested, so the post probably never completes. Later, the code writes `mpp-fh` with the feedback date through another key, and that key is left open too.

I'll escape `id` the same way as the suggestions. I'll wrap the request stream in a `using` block so it is closed even if `Write` throws. After the stream is written, I'll call `GetResponse()` and close the response immediately, since I don't need its body. I'm keeping this inside the existing try with its empty catch, so a network failure still stays silent, as it does now. `BeginGetResponse` would keep the callback fully asynchronous. But a synchronous call on the callback thread is simpler, and it doesn't block the UI. For the registry, `key` can be null, or it can be assigned in branches. So rather than restructuring around a `using` block, I'll close it explicitly with a null check after its last use in both places. Another view that reads `mpp-fh` needs the same close after its read.

A test should check that an identifier containing `&`, `+` and spaces reaches the form decoded exactly. It should check that a post actually hits the endpoint. It should also check that nothing throws when the key is missing.